When the operator is asked to pick a swap for a menu or an article and cancels or chooses nothing, the front end crashes with a null reference. This affects swapping a menu, swapping an article, and the menu branch of the swap-selection logic. Cancelling should be harmless. The original menu or article should stay as it was, and no exception should reach the user, the same way the article branch of that selection logic already handles it.

Today, three places take the result of a chooser and use it right away. In the menu-swap method, ChooseMenu can return null when nothing is chosen, and reading chosenMenu.ID then throws. In the article-swap method, GetSelectedArticle can return null when the operator cancels, and reading articleData.Code throws. The larger selection routine has the same flaw in its menu branch: it sets menuResult.SwappingSet and reads menuResult.ID without a check. Its own comment says the article branch does check for null.

The fix I want is "cancel means no change." For the two methods that return an identifier, I fall back to the id or code that came in, using a null-conditional with a coalesce. That means menuId for menus and articleCode for articles. The menu branch of the selection routine gets an explicit null guard around loading the swap set and assigning selectedID. That leaves selectedID at its initial value, which the comment says is 0, and matches the article branch. I'd rather not throw or return a sentinel, because callers probably treat the returned id as the item to keep. I should check that callers handle selectedID of 0 the way they already do for a cancelled article. Tests should mock each chooser to return null and assert three things: the original id or code comes back, no exception is raised, and LoadMenuSwaps is not called on a cancelled menu choice.